In the home scene that the headless test harness builds, each screen's controls and controllers (store, inventory, lobby, room, missions, upgrade and so on) hang loose at the scene root instead of inside the panel that shows them, and the back buttons sit directly under HomeUI. Because of this a test can tap the store's back button while the home screen is up, and the text dump lists controls from screens that are not open. Only what the player can actually see should be listed and tappable, so that the tests walk the real screen flow.

Right now Home creates the HomeUI panel manager and one UIPanel object per entry in HomePanels. It then registers an After callback that deactivates every panel and brings in "HomePanel". The screens' controllers are built at root paths such as "StoreUI", "InventoryUI", "LobbyUI", "RoomUI", "MissionUI" and "EquipmentUpgradeUI", and the back buttons sit at "HomeUI/_storeBack" and its siblings. None of these are children of a panel, so dismissing a panel hides nothing of its screen. The harness's tap and Show look for controls by path, active state and, for Show, hidden state only, so "tap _storeBack" from home succeeds. The MetaTests rely on exactly that to get back to the home checks.

The fix starts with the hierarchy. Each controller and its buttons go under the panel that shows them: StorePanel, InventoryPanel, LobbyPanel, RoomPanel, MissionPanel, EquipmentUpgradePanel, UpgradeSuccessPanel, GameCenterLobbyPanel, LevelSelectPanel, and StageSelect for the stage select. The back buttons move into their panels and are also assigned to HomeUIController's _inventoryBack, _storeBack and _upgradeBack fields. I also assign _storeTab and _inventoryTab as UIPanelTabs whose panel is the matching screen, so the controller's own navigation brings in real panels and not blank placeholders. LevelSelectController._panel is set to the LevelSelectPanel.

I drop the After callback and set panels.initialPanel to HomePanel, so the manager itself decides which panel starts shown. Forcing SetActive(false) on every panel fights the panel manager's own showing state. I still need to check that UIPanelManager dismisses the non-initial panels on start as I expect. On the harness side, I filter tap and Show through a Seen check. A control counts as seen only if no UIPanelBase on it or any of its parents is not showing, and it is not behind the UI camera. The filler gets a matching rule: a screen's "_panel" becomes a UIPanel on the owner's own object, dismissed until code brings it in. Otherwise such a screen would never count as hidden.

The camera check needs the UI camera at a known spot. Both Home and the level scene now build it through one UICamera helper, which places it at z -5 in front of the screens. The screens' parts stack a little toward it, and anything moved out past it counts as out of sight. I keep the pause and resurge windows at z 10 and only reword the comment. I still want to confirm that the helper's position and those windows agree with what Seen computes.

The paths ripple outward. ShopTests tap "StorePanel/_storeBack", and MetaTests need a small BackHome helper that taps StoreButton and then _storeBack, since the back button is no longer tappable from home. NotificationControl's test should assert _panel.IsShowing and not gameObject.activeSelf. Other lookups by old root paths probably need the same sweep. Some controllers stay at the root for now, such as ItemDetailUI, SkillUpgradeUI and DailyBonusUI. Their behaviour should stay as it was.

The tests should pin down three things. A back button tapped from home must report no active control. Entering the store and tapping back must return home and run the daily bonus and mission checks. The text dump taken on the home screen must not list texts from dismissed panels.